Strings that the sound engine writes into character buffers come back differently depending on which part of the API returns them. Some methods stop at the first null and then trim surrounding spaces. Others drop only trailing nulls, so leftover characters after an earlier null can leak into the result. Others stop at the first null and keep the text exactly as written. Formatted times, sound information, voice attributes, tag text and analyzer strings should all follow one rule: take the text up to the first null, unchanged. The font information the engine reports should also be converted in one consistent way.

Right now this partial class of AudioSoundEditorApiObj has its own private SoundBufferToString. It builds a string from the whole char array, cuts at the first '\0' if there is one, and then calls Trim(). The time formatting methods, the sound-type and information getters, the output device name getter and the SAPI voice attribute getter all return through it. Other classes in the project each have their own version. The tags class has a private BufferToString that cuts at the first null and does not trim. The waveform analyzer has StringFromBuffer, which does new string(pBuffer).TrimEnd('\0').Trim(). Another file of the main object and one more helper class inline that same TrimEnd expression.

The TrimEnd form is the one that is actually wrong. It strips only trailing nulls, so if the engine writes a short string into a buffer that still holds stale characters after the terminator, the returned string contains an embedded null followed by garbage. The Trim() calls have a quieter problem: they change what the engine reported. A tag value or a label with meaningful leading or trailing spaces comes back altered in some places and intact in others. Four conversions that are nearly the same make the API's behavior depend on which class a caller happens to use.

I want one conversion, shared by every caller. The tags class version is the right rule. It uses Array.IndexOf for the first '\0' and builds the string from the start of the buffer up to that point, or the whole buffer if there is no null. It doesn't allocate the full-length string just to cut it, and it doesn't guess at whitespace. I'll make it an internal static method on the AudioSoundEditorApiObj partial class next to the other shared helpers, so the tags, analyzer and other helper classes can reach it without creating an object. I considered keeping SoundBufferToString and pointing everything at it, but its Trim is exactly the kind of reinterpretation I want to remove.

The font handling has the same problem. The analyzer builds a Font from QUAVONIX_LOGFONT_DLL plus a face-name buffer in FontFromDll. Another class has LogfontFromDll, which it uses both for CreateFontIndirect and for Font.FromLogFont. I'll keep a single LogfontFromDll beside the string helper, copy every LOGFONT field the same way, and take the face name from the shared string conversion. The analyzer callers then wrap the result in Font.FromLogFont themselves. The old private font helpers in both classes go away, along with StringFromBuffer and the tags-local BufferToString. Every call site switches to the shared method.

Edge cases: a buffer with no null at all returns its full contents. A buffer whose first character is null returns an empty string. An empty array gives -1 from IndexOf and then an empty string. One behavior change is deliberate: results from the main object's getters and from the analyzer no longer lose leading or trailing spaces. I should check any caller that compares these strings or uses them as keys, in case one quietly relied on the trimming.

Tests should cover a buffer holding "abc", a null, then stale characters, and expect exactly "abc" from every public getter path. They should cover a buffer with no terminator and one that begins with a null. They should also check that leading and trailing spaces are kept. For the font helper, a test should show that every LOGFONT field, and the face name cut at its first null, carries over from the DLL structure unchanged.